Cancelling the matchmaking queue does not reliably put the lobby back: the waiting button can stay up instead of the game-ready one, and leaving a team room does not clear its user list, so the waiting room can be hard to leave. The game-ready tests also never cover a player who already owns items. Cancelling should restore the lobby as it was before queueing. In normal mode, a booster the player holds should be used from stock without spending gems, and only potentials valid outside team modes should be offered. Tests should hold all of this in place.

Today `CancelMatch` on the matching UI calls `SetWaiting(false)` and `Close()`, then `MatchingSocket.inst.ExitMatching(null)` if a socket exists. Nothing afterwards tells the lobby to redraw. The lobby can therefore keep showing `Btn_GameWaiting` after the queue is gone. If the player was in a team room on the game-ready screen, they stay there. The team room's user list (`p_teamRoomUserList`) is also left as it was, and a comment on `AcUIManager.CheckChangeScene` suggests a non-empty list is what keeps the player in the waiting room.

My plan is to empty that list and to pass `ExitMatching` a callback that restores the lobby. In the lobby scene the callback calls `p_lobbyUI.UpdateData()`. In the game-ready team-room part it changes the scene to `L_Lobby`. If there is no socket, the same callback runs straight away. The other option is to redraw the lobby directly after `ExitMatching`, without waiting for it. I prefer the callback because the exit probably finishes asynchronously: an early redraw could still see `MatchingSocket.inst` set and show the waiting state again. Waiting for the exit to complete avoids that race.

In the game-ready test, a cancelled queue should end with `Btn_GameReady` shown, `Btn_GameWaiting` gone, and `MatchingSocket.inst` null. The test waits for the first and last of these conditions before asserting the waiting button is absent, so it does not depend on timing. The team-chat test needs matching coverage for making and closing a team room, after which the lobby should come back. It should also check that an unknown room code brings up the "room not found" message.

This test currently runs on a blank account, so it never covers owned items. I want `Play` to accept a nickname and an account setup step. The setup gives the account two `GOLD` boosters and two potentials: 6002, which applies in every mode, and 6301, which applies only in team modes. The `Play` harness and the server-side `Account` fields (`inven`, `potentialSkills`) probably need a look to support this, as does a `Play.Me.InvenGoods` lookup.

With that setup, the test should pin down several things. The potential popup in normal mode lists only 6002's icon sprite, and 6301 must not appear there. The held booster's `Label_Count` reads "2", and pressing the booster drops it to "1" with no gem prompt. The gem-shortage message moves to the second booster, which the player does not own, and that booster must stay unpicked. After the match starts, the player's boosters are exactly `GOLD`, the inventory amount is 1, and gems stay at 0. Together these checks show that stock is used instead of gems, and that stock is spent only once.

The matching tests benefit from a small helper that sends a chat line and counts how often it appears. It can check that a line shows once, not twice, after the countdown or a team swap. The team test should also wait until the waiting UI has registered all six characters before swapping, not just until the room holds six players.